The test browser helper cannot drive the new sales page yet. Clicking an image button such as imgPlus or imgMinus posts the wrong form fields. Looking up a tag by id fails when the rendered id carries a numeric row suffix. Sales tests need both to work.

Today Click always sets form[NameOf(buttonId)] to the tag's value attribute, which fits ordinary submit buttons. An input of type image posts no value. The browser sends name.x and name.y click coordinates instead, and ASP.NET probably decides that an ImageButton fired by looking for those keys. So I check Attribute(tag, "type"). For "image" I post name.x and name.y with a dummy "1" each. Otherwise I keep the existing value behaviour, so plain buttons are unaffected.

Tag matches an id with an optional naming-container prefix, and the id must end right after the given name. Controls inside grid rows, probably like imgPlus in the sale items list, render with a trailing _0 or _1 style index. I'll allow an optional _digits suffix before the closing quote. The regex returns the first match, so a row-level lookup hits the first row. A test should click imgPlus and then imgMinus and check that panelGVSaleItemsMaterialsIncome toggles between display:normal and display:none.